Every table class (Property, Route, Destination, Transfer, Train and others) resizes its parallel arrays with its own copy-and-pad loop. Some go through Rail helpers split by element type. The result is duplicated and inconsistent logic. I want resizing done one uniform way that keeps existing entries and marks new slots empty (-1), so there is less room for copy-length mistakes.

Property.resize currently allocates a new short array of length n. It copies the first min(n, old length) elements of m_bi, or none when m_bi is null, fills the rest with -1, and swaps the new array in. Route, Destination, Transfer and Train_rs each do their own variant of this, and Form and FoBuild call type-specific Rail.resizeSW/SB/SDW helpers. I'll switch all of them to the shared TUJLib.arrayresize. I'm not adding yet another overload per element type.

In Property, I take the old length first, treating a null m_bi as 0. Then I resize and set indices from that old length up to n to -1. When n shrinks, that loop does nothing, which is correct. The FoBuild m_typ case now needs an explicit -1 fill, because the old resizeSB took a fill value. A test should check that grow, shrink and null-start all keep the prefix and put -1 in every new slot. I still need to confirm that arrayresize handles a null input.